Friendly NPCs have three problems. When health changes, the skin tint moves only a small step toward the tone for the new health band, so a healed or wounded human looks almost unchanged even though the controller already treats the target tone as current. When a human turns, the spawned zombie faces a fixed world point instead of the direction the human was facing. And when an NPC is destroyed, it still has handlers attached to room-manager and attacker events. Wanted: each band's tone shows at once, the zombie keeps the human's facing, and destroyed NPCs leave no handlers behind.

The skin-tone block picks a band from percentH: above .9, .8, .6 and .4, then a lower band, then a fallback for everything else. Each branch sets the material colour to Color.Lerp(currentSkinColor, skinTones[n], .05f) and then sets currentSkinColor to skinTones[n]. This block probably runs from the health-change path rather than every frame, so the lerp is applied once per event. The result is that the visible colour moves only 5% toward the target while the bookkeeping records the full target. On the next event the blend starts from a tone that was never shown. A test that heals a fleeing human expects the skin to match a 5% blend from the zombie green toward white, which locks this wrong result in place.

One option is to keep the lerp and drive it each frame in Update until the colour reaches currentSkinColor. That needs a per-frame loop and a clear rule for when to stop, which is more than this block needs. The band boundaries already give the visual feedback, so I will assign skinTones[n] directly in every branch and keep setting currentSkinColor so the field stays consistent. The greenFumes Play and Stop calls and the band thresholds stay as they are. At the exact boundary values the strict greater-than checks still decide the band. The heal test should then expect Color.white exactly.

When the human turns, the spawned zombie calls myZombie.transform.LookAt(this.transform.forward). LookAt with a Vector3 takes a world-space point, not a direction. Passing a unit forward vector makes the zombie turn toward a spot about one unit from the world origin, whatever the human's heading was. The correct target is this.transform.position + this.transform.forward. This probably matches the human's heading exactly if the zombie is placed at the human's position, and I need to check where it is instantiated. I will not use a rotation copy, because LookAt with the right point keeps the call in the same form.

In teardown the controller removes its Health listeners and, behind a null check, its GSM onWinGame listener. It does not remove myOccupantActivateListener from LSM.roomManager.onActivateOccupant or myHumanFleeSourceListener from LSM.attacker.onHumanFleeSource. These are probably subscribed in Start. Once the NPC is gone, those events would still call into a destroyed object. LSM is null if Start never ran, for the same reason as GSM, so I will put both removals behind an LSM null check.

Related fixes elsewhere go with this: the flee and wander states, the attract timer, and the spawner's starting-health roll. The tests should pin down three things. Skin colour after a heal must equal the top tone exactly. A spawned zombie's forward vector must match the human's heading; that check is worth adding. Destroying an NPC before or after Start must not throw. The existing flee and spawn-health assertions are updated in the same pass.